The scene dump in the Host class walks every GameObject and prints what each one shows: text, sprites, fill, alpha, slider value, position and button state. The loop calls GetComponent for Image, SpriteRenderer and Button over and over on the same object, several times each per line of output. That makes the dump slower than it needs to be on large scenes, and the repeated lookups make the loop hard to read. I want each of these components fetched once per object. The printed output must stay exactly the same.

Inside the foreach over FindObjectsOfType<GameObject>(), each check fetches its component again. Image is fetched up to four times per object: twice for the sprite line and twice for the fill line. SpriteRenderer is fetched up to five times across the sprite and alpha checks. Button is fetched in the fill condition and then twice more for the interactable line. GetComponent is not free, and the dump visits every object in the scene, so the waste adds up. The repetition also hides the rule behind the output, for example that fill is reported for Images only when there is no Button on the object.

I'll put Image, SpriteRenderer and Button into locals at the top of the loop body, next to the shown list, and use them in every check. Those three are the ones used more than once across different lines. Text, TextMesh, Slider and Rigidbody2D are each read only inside their own two-line check, so I'll leave them as they are to keep the change small. The `?.sprite` form has to keep working on the locals. Unity's overloaded null on destroyed components behaves the same whether the reference is cached or fetched fresh within one iteration, because nothing in the loop adds or removes components.

The output must not change: same conditions, same order of the shown entries, same strings and formatting. That includes "fill" being skipped when a Button exists and "alpha" appearing only when color.a < 1. A useful test builds a small scene with these objects:
- an Image with a Button,
- an Image without one,
- a SpriteRenderer with a translucent colour,
- a SpriteRenderer with no sprite.

The test then checks the dumped lines against the output the current code produces.